The statistics query behind the dashboard still filters camp groups by the old group-state values (in design, closing, paused). Camp groups are now tracked with the same kind of state definition that camps use (new, end, error). The "training in progress" count, the project counts and the list of currently playing camps should follow the current states. Drafts should still be left out, and finished or failed groups should not count as playing. Without this, the dashboard numbers and the playing list no longer match how groups are actually stored.

The statistics method builds three things from `_campGroupRepository`: `Playing` in the user summary, `PlayCount` and `TodayPlayCount` in `StatisticCampDto`, and the `playingCamp` list joined to `CampInfo`. Each one compares `a.CampGroupState` against members of the `CampGroupState` enum: `InDesign`, `Closing` and `InPause`. Camps in the same method already use `CampStateDefinition.New`, so group state has probably moved to a parallel `CampGroupStateDefinition` with `New`, `End` and `Error`. This query was never brought along. I should confirm the entity's property type, but these comparisons are now either wrong or won't compile.

The mapping follows the meaning of each filter. "Not a draft" was `!= InDesign`, so it becomes `!= New`. That keeps the `PlayCount` and `TodayPlayCount` comments ("not a draft") accurate. "Finished" was `Closing`, so it becomes `End`. The third excluded state was `InPause`. Nothing in the new definition plainly means paused, and `Error` is the state a group should not be counted as playing in. So `Playing` excludes `New`, `End` and `Error`, and the playing-camp list excludes `End` and `Error` on top of its existing `Audit`/`Run` camp-state check. I keep the filter shape as exclusions rather than switching to a positive list of running states. That way any intermediate states the definition may have still count as playing, which matches how the old code treated everything outside its excluded set.

One edge case: the old `Playing` filter and the list filter treated drafts differently. `Playing` excluded drafts, but the list only excluded closing and paused groups and relied on the camp state instead. I preserve that asymmetry rather than change behaviour as part of a rename. The clamping logic that follows, raising `Online` to at least `Playing` and then `TodayLogin` to at least `Online`, is unaffected. It only consumes the counts.

A test should seed groups in `New`, `End`, `Error` and one running state. It should assert that `Playing` counts only the running one, that `PlayCount` counts everything except `New`, that `TodayPlayCount` also respects `CreationTime >= today`, and that `playingCamp` lists only groups of `Audit`/`Run` camps that are not `End` or `Error`.